The screenshot annotation tools ignore what the user picks. The colour chosen on the screenshot page does not reach the tools, the chosen line thickness is never applied, and shapes that tools create outside a plain drag never land on the undo stack. The annotator also no longer matches the drawing-tool contract its tools now follow. Drawings should use the selected colour and thickness, every finished shape should be undoable, and the annotator should build again.

In the ScreenshotAnnotator constructor the ToolContext wiring is wrong. SetColorProvider is called twice, and the second call hands it vm.Settings.ResaturationRadius, so the colour provider returns a radius. No size provider is set at all. SetCancelCallback is also called twice: first with PushUndo, then with onImageChanged, which replaces it. So PushUndo is probably never handed to the tools as the callback for new elements. I will point the colour provider at vm.SelectedColor and the size provider at vm.SelectedThicknessValue, which are probably what the page's pickers bind to. PushUndo goes in through SetElementCallback, and SetCancelCallback keeps onImageChanged. I still need to check that ToolContext exposes SetSizeProvider and SetElementCallback with matching signatures.

The tools now follow an interface where Cursor is a property and the drag ends in Finish, which returns null for a discarded shape. FreehandTool and HighlightTool already override Finish. So GetCursor reads currentTool?.Cursor, and EndStroke calls Finish. I am keeping the existing null check so a discarded shape records nothing. isDrawing is still cleared before Finish, so a second mouse-up does nothing. The comments that mention EndDrag need updating too. A test should pin down four things: a stroke uses the selected colour and thickness; a finished shape can be undone; a tool-created element reaches PushUndo; and switching tools mid-stroke drops the stroke without calling Finish.